The value nodes in this plugin assembly create their data input and output pins as inspector-only, so the pins never show up on the node in a patch and nothing can be wired to them. Every node's data pins should be visible and connectable in the patch.

Across the Aligned, Threaded and plain nodes, each CreateValueInput/CreateValueOutput call passes TPinVisibility.OnlyInspector. That covers the scalar outputs, the 3D vector inputs and outputs, the real/imag outputs, and the inputs created dynamically in a loop and added to FPinInputList and its Real/Imag counterparts. As a result these pins appear only in the Inspektor and cannot be connected. The fix is to pass TPinVisibility.True everywhere a data pin is created, including the dynamic ones. Config pins, and the pin named "Threaded", should probably keep their current visibility.

Patching each node one by one is easy to get wrong, so I want a guard in the test class. It takes every plugin that MemoryPluginHost.FindPlugins finds in the ValueOperatorNode assembly, loads it, and asserts that no non-config pin other than "Threaded" has a visibility other than True. The failure message should name the node and its hidden pins. Dynamic inputs only count if Load actually creates them, which I still need to check.